The company database helper keeps its connection, connection string and provider factory at class level, so every helper object shares one company connection. We need to open a second project database, for example a linked project, alongside the one currently open. Today the second one would replace the first. Each helper should hold its own company connection. Company-database statements and queries should also accept values that fill the ? placeholders in order, so callers such as the meeting copy and agenda code can pass values without splicing them into the SQL text.

Right now DbCompanyHelperDA declares _connectionString, oProviderFactory and Con as Private Shared. The class comment explains the reason: the company connection should survive opening the main or temporary database, which have helpers of their own. Because the fields are Shared, though, any two DbCompanyHelperDA objects share one connection. If BLLDF1 points one at a linked project, BLLDF's current project gets reconnected as well. The cause is that the state lives on the type. Making these three fields instance members gives each helper, and so each DatabaseFunctionBL that owns one, its own connection. It also still keeps it separate from the main and temporary helpers. The properties and PrepareCommand already go through the fields, so no other code in this class needs to change for that. I'll rewrite the summary so it no longer claims the fields are Shared.

For parameters, I'm putting a ParamArray on PrepareCommand. It creates a DbParameter per value through cmd.CreateParameter, sets only its Value, and adds them in order. I leave the parameters unnamed because the callers' text uses positional ? markers, which suit OleDb and ODBC. That is probably right for the company database, but the provider actually in use still needs a check. Passing values is simpler for callers than quoting through F.CheckForQuote.

ExecuteNonQuery and ExecuteDataSet take the same ParamArray and pass it through. ExecuteReader stays as it is, with no values, and an empty ParamArray gives exactly the old command. DBCompanyToolDA's ExecuteSQL and ExecuteDataSet must forward values in the same way. The BL only passes values when there are any. I still need to look over every place that depended on the connection being shared across objects. Any code that made one helper and expected another one to be already connected will now find Con unset until that instance's own ConnectionString or Factory is set.

Tests should cover two things. First, two helper instances pointed at different databases keep their own connections, so querying one after opening the other still reads the first. Second, a parameterized insert and select round-trip values in order, including strings with quotes and an empty value list.